In the routing designer command, the loop that strips old control points from each path calls its loop variable `item`. The next loop uses `newPoint`, so the vague name makes the old/new swap harder to follow. The old points should have a matching descriptive name, with no change in behaviour.

For each path in `_occurrences`, the command walks `_oldpoints[pathIndex]`. For every `OccNonOrientedControlPoint` it finds, it detaches the graphics, removes the point from the path by ID, and removes the occurrence from `_organizer`. After that it goes through `_points[pathIndex]` with a variable called `newPoint`. The loop variable for the old points is just `item`, which tells the reader nothing. Next to `newPoint`, it hides the fact that these two loops are the halves of a swap from old points to new ones.

I'm renaming `item` to `oldPoint` inside that loop body only. The type checks, the cast, the call order and the indexing all stay the same, so behaviour does not change. The name is local to the loop, so nothing else in the file or project needs updating, and no new test is needed. Existing tests of this command should pass as before.